When code runs inside a bundle-load completion callback and asks ResourceManager for the thing that just finished loading, it gets null back. This affects the loaded object, the asset bundle and the raw bytes. Callbacks should be able to get what they were told is ready. Without that, the game start and the editor tooling cannot use a resource from inside its own load callback.

Right now GetResource, GetResourceBundle and GetBytesResource look the name up only through AssetManager's GetLocalAssetFinsishInfo. AssetManager calls the completion callback before it moves the finished LoadAssetInfo into its finished set. So at the exact moment a callback runs, the entry is still among the loading ones, and all three getters return null. I probably shouldn't reorder AssetManager so it files the entry before calling back. Other callers may depend on that order, and I would need to look at them before touching it. The lookup side is the narrower fix.

I'll add one private helper. It tries the finished info first and falls back to GetLocalAssetLoadingInfo. All three getters will use it, so they stay consistent. One edge case is an entry that is still truly mid-load. GetResourceBundle already returns null when info.www is null, but I should check that GetResource and GetBytesResource handle an unfinished info without throwing. A test should pin down that a callback can read the object, the bundle and the bytes. The game start path probably does that now that AppMain starts AppFacade. That start should then run with no logged errors.